In the shell-ejection code of AnimationScript, the local variables are vaguely named. The camera's right vector is called `position` even though it is a direction, and the random torque is just `f`. Readers misread what the code does. Rename them so each name states its purpose, and keep the behaviour identical.

The ejection step gets a cartridge case from RifleComonentsFactory. It takes m_MainCamera.transform.right and normalizes it, then calls AddForceAtPosition with that vector times 10 at the bolt's (_zatvor) position. Next it draws a random value between 25 and 360 and applies it on all three axes with AddRelativeTorque in Acceleration mode. The vector is stored in `position`, which suggests a world point. In fact it is the push direction, and the real application point is the bolt's transform position. The single letter `f` hides that the value is a torque magnitude. I'm renaming them to `pushDirection` and `torque`.

This is purely a naming cleanup, in line with the other renames across the project, such as `co` to `hook` and `ss` to `sunShafts`. I'm leaving the nearby comment as it is, since it describes the behaviour and not the names. Only local variables change, so nothing outside the method is affected. It's still worth checking that neither new name shadows a field in the class. There is no logic to test beyond confirming that the build compiles and that ejected cases still fly and spin as before.